The data classes for land-use tax entries and land tax info have been renamed, to LandItem and LandTaxInfoVO in eTax.Data.Register.SB.ZALRATOR. The T011035001 tax form code still uses the old names SBCxsTdsyxxcjbVO and SBCxsTdsyysxxVO, so it no longer builds. It needs to compile again with its behaviour unchanged.

This form file imports eTax.Data.Register.SB.ZALRATOR and relies on finding SBCxsTdsyxxcjbVO and SBCxsTdsyysxxVO there. After the renames those names probably no longer resolve. I could rewrite every reference in the body to LandItem and LandTaxInfoVO. A using alias per old name is smaller and leaves the logic untouched, though: SBCxsTdsyysxxVO to LandTaxInfoVO and SBCxsTdsyxxcjbVO to LandItem. The sibling forms under T011035001, T011035002 and T011035003 need aliases of the same kind, including fwxxGridlbVO for HouseItem, cjjzsymxbGridlbVO for AdValoremTaxItem and czjzsymxbGridlbVO for RentalTaxItem where they use them.

An alias only covers unqualified names. Any reference spelled out as Data.Register.SB.ZALRATOR.SBCxsTdsyxxcjbVO still breaks and has to be rewritten to the short name. One of the R011035003 files needs exactly that. This file still needs a look for such qualified uses. Since the aliases point at the same types, behaviour shouldn't move. The check is a clean build, plus loading and saving the land records through these forms as before.